Once the banner has been hidden, for example after buying "noads", showing an interstitial during a level appears to bring the default banner back. Closing an interstitial should not redisplay a banner the player has hidden, because a paid no-ads purchase has to stay honoured.

In this menu test the banner comes up on start, and then an interstitial fires when the hero steps onto a spot in level 1. Today the test only checks that the interstitial is shown. It never checks what happens to the banner afterwards. My guess is that the interstitial path, probably in its close or finish handling, re-shows defaultBanner unconditionally rather than asking whether the banner was visible before. That is how a hidden banner comes back.

I'll make the test hide the banner through AdmobUnity.HideBanner first, the way a paid "noads" purchase would. Then I capture the printed output of the step that triggers the interstitial. The test should require both "ad: interstitial shown" and the absence of "ad: banner defaultBanner shown". The second interstitial, fired by losing health, stays as it is. I still need to look at the ad code to make sure it remembers the banner state across the interstitial instead of always restoring the banner, and that players who have not paid still get their banner back.